The MiDrop window classes in the ContinuityAppControlCenter.Wins.MiDropWindow namespace reach project types through partially qualified names such as ContinuityAppControlCenter.Helper.IocHelper or ContinuityAppControlCenter.Views.MiDropPage.MiDropToastPage. C# resolves these relative to the enclosing namespace, so any nested namespace or type named ContinuityAppControlCenter, now or later, breaks the build or picks up the wrong symbol. These windows should refer to project types unambiguously from the root namespace. That would also match the global::-prefixed style these classes already use for fields like _appWindow and _currHwnd.

Right now this window builds its service reference, title text, toast view model and navigation target from names that start with ContinuityAppControlCenter but lack global::. That covers _miDropUIService, the LanviRa/Text title, the new MiDropToastPageViewModel and the typeof passed to ContentFrame.Navigate. The window-activation handler and the static OnTimedEvent both fetch IMiDropUIService from IocHelper.Services the same way, and the title comes from ResourcesHelper.Resources the same way. Because the code sits inside ContinuityAppControlCenter.Wins.MiDropWindow, the compiler looks up the leading identifier ContinuityAppControlCenter through each enclosing namespace, starting with the innermost, before it reaches the root.

So these names are only correct while nothing named ContinuityAppControlCenter exists under ContinuityAppControlCenter.Wins or deeper. If something with that name is added in the nesting chain, the lookup binds to it first, and then Helper, Services and the rest fail to resolve or resolve to the wrong thing. The sibling class MiDropFromMenuWindow already declares fields like _appWindow and _currHwnd with global::, so the mixed style is inconsistent as well as fragile.

I'll prefix every such reference with global::: the IocHelper.Services.GetService call and its generic argument IMiDropUIService, ResourcesHelper.Resources, the MiDropToastPageViewModel constructor and the MiDropToastPage type inside typeof. I'm not adding using directives. A using would change lookup for the whole file and could create new ambiguities. Rewriting to short names would also drop the explicit style the rest of the class uses. Writing global:: at each use site is local, and it is what the neighbouring field declarations already do.

MiDropFromMenuWindow needs the same treatment. Its WindowName initializer, its _miDropUIService and fileSuffixHelper fields, the MiDropFromControlCenterViewModel and DropTaskModel constructions, the FileCount/Text resource lookup and the MiDropFromMenuPageViewModel construction all use the same partially qualified form. I'll fix both files together so the folder is consistent. After that I'll search the rest of the project for leftover partially qualified ContinuityAppControlCenter references, since other windows probably follow the same pattern.

Behaviour should not change. The existing names bind to the same symbols today, and the null-forgiving operators, the null check on DropToastPageVM and the null-conditional call in OnTimedEvent all stay as they are. The real check is that the project still compiles and that the toast and from-menu windows still open, show the LanviRa/Text title and navigate to MiDropToastPage. A useful guard test is a build after adding a dummy ContinuityAppControlCenter namespace under ContinuityAppControlCenter.Wins. It should still compile with the qualified names.